List components that show items already cached in their store show the cached list but not its paging metadata. Coming back to a list can therefore show wrong or empty paging. The scroll-to-top button's arrow icon also fails to show on the current MudFab. Both need fixing.

At initialization, this component subscribes to OsnovniProizvodStore.OnListStateChanged. When OsnovniProizvodStore.list has entries, it reuses that list for osnovniProizvodi and skips the fetch. That branch never sets Metadata, so the component keeps its default metadata, and anything that depends on it, probably the pager or total count, is out of step with the rows on screen. The store already holds metaData alongside the list, so the simplest fix is to copy it when I take the cached list. That means the single-statement if becomes a braced block. A fresh fetch would also fix it but would throw away the cache's purpose. The same gap appears in the Katalog, Medij, Cjenik, Grupa, PorezniRazred, JedinicaMjere and StatusProizvoda list components, and each needs the same assignment.

The second problem is the scroll-to-top MudFab. It is given the icon through "Icon", and the MudFab version in use probably expects "StartIcon". I'll rename that attribute everywhere MudFab is built, including the add/edit pages. A test should check that a populated store yields matching Metadata, and that the FAB renders with its arrow icon.